Several of our enums give one kind more than one name. ETypFlaechenArt, for example, calls sealed areas both Befestigt and Undurchlaessig, and natural areas both Natuerlich and NatuerlicheFlaechen. EHerkunft seems to have the same problem. As a result, the same area type or inflow origin is spelled differently from one place to the next, and readers can't tell whether two names mean the same thing. I want each kind to have a single name that every piece of code uses. What the code does, and the values it writes, should stay exactly as they are.

In this file, the data migration goes through all runoff parameter sets and looks for those typed as natural or partly sealed. For each one it adds a migration note to the comment, switches the type to the sealed kind, and attaches the impervious soil class from BodenklasseDO.GetUndurchlaessig. The code reaches these values through the alias names NatuerlicheFlaechen, TeilbefestigteFlaechen and Undurchlaessig. The single-discharger setup that converts a pipe's constant inflow into a discharger sets Herkunft to EHerkunft.Direkter_Zufluss. Other files compare Herkunft against eDirekt, so this file ends up with a third spelling of the same origin.

I could mark the aliases obsolete and leave them in place, but then new code would still be free to use them. Deleting them from the enum means the compiler reports every remaining use, so every spelling here has to become the canonical member: Natuerlich, Teilbefestigt, Befestigt and Direkt. Each removed ETypFlaechenArt alias is defined as equal to its canonical member, so the integer values stay the same and the migration result should not change. I still need to check in the EHerkunft definition that Direkter_Zufluss really has the same value as Direkt before I treat this as a pure rename. The more subtle risk is any code that handles these enums as text. If some path calls Enum.Parse on a name like "Undurchlaessig" that came from an older database or an ISYBAU XML file, it would stop working, so I need to search for string-based parsing before I delete anything. Going the other direction, ToString becomes predictable once each value has only one name.

A test should run the migration on a natural and a partly sealed parameter set. It should check that both come out as Befestigt with the impervious soil class and with the expected comment. It should also check that a discharger built from a pipe's constant inflow has Herkunft equal to Direkt and Faktor equal to 1.